Tidy up the rank-handling code in the score manager before more work lands on it. The "not yet known" sentinel for rank, total players and best score is written as a bare bitwise expression that hides its meaning. The failure callback name carries a typo. A local in the rank-success handler is set to true and then straight away overwritten. Behaviour must not change.

Today `_rank`, `_totalPlayers` and `_bestScore` all start at `~0`, which is -1 but reads like a bitmask. I want them to use the named `BAD_VALUE` constant instead, so the intent "no value yet" is plain. I take it that `BAD_VALUE` is defined in this class as -1. If it is anything else, comparisons elsewhere against -1 or `~0` would quietly change, so I have to check its definition and search the file for any remaining `~0` checks before I rely on it. The handler `OnGetRankeFailure` is misspelled. Its only reference is the callback argument in the method that requests the rank, so I rename both together to `OnGetRankFailure`.

In `OnGetRankSuccess`, `found` is first set to true and then overwritten by the result of `TryGetValue("rank")`. The first assignment is dead. I fold the two into one declaration, `bool found = ...`, and leave the `&=` for "total" as it is, so the condition still requires both keys. A test should check three things. The fields start at the sentinel. A cloud result missing either "rank" or "total" takes the not-found path. A failure still reaches `GlobalErrors`.